The XML model for a pattern's blaster logger keeps only a few attributes, such as Line1 and Line2. Everything else a logger reports is lost when a document is read in: its alias, serial number, version, previous ID, LIF version and unlogged count, plus its last blast and logging-parameter elements. The class should keep these, so that logger data survives being read in and written back out.

Right now rootPatternBlasterLogger only has string attributes like Line1 and Line2. XmlSerializer skips unknown attributes and elements when it reads, so the logger's alias, serial number, version, previous ID, LIF version and unlogged count disappear. The Blast and LogParams child elements disappear too. I'll add attribute properties with the types the data calls for. SerialNo and Unlogged are uint, and the rest are strings. Blast and LogParams become unqualified elements, matching how the neighbouring members are declared.

For Blast and LogParams I only need to know whether they are there, because a pattern sent to a logger must hold neither. So they get empty anonymous types and I don't model their contents. That means their contents won't round-trip, only whether they are present. The null-check helpers and the hex-to-uint conversion added alongside probably serve that check and the serial-number handling. Those callers still need a look.

One edge case matters. The uint attributes have no matching Specified property, so XmlSerializer always writes them, including as 0. It's worth deciding whether that is acceptable on output. A test should read in a sample logger element, check each new value, confirm that Blast and LogParams are non-null when present and null when absent, and then serialise it back out.